The launcher still depends on namespaces from other projects (VelreVio, GarteRen, DalriNixLab), so this form does not compile on its own. The monitoring code needs to live under the launcher's own TLauncher namespaces, and this form must point at it and drop the unused imports.

In this form, the branch that disables TBox monitoring sets MonitorTBox.Abilita to false, clears TBoxIp, saves the global launcher parameters, and then stops the connection. It does that through a fully qualified VelreVio.Applicazione.MonitorPrestazioni.CTBoxConnectionManager.Instance.StopConnectionAsync call. The monitoring types, including CTBoxConnectionManager, are moving into TLauncher.Applicazione.MonitorPrestazioni, so that qualified name will no longer resolve. The file also has a using for DalriNixLab, which belongs with the other foreign imports being removed across the project. I am not sure anything in this file still needs it, so the build will have to confirm that.

I keep the call fully qualified under the new namespace rather than adding a using. That matches the existing style, and a new using could bring in names that clash with the varie or forms namespaces. The rest of the rename is spread over many files, so the project must build as a whole. A test should check that disabling TBox still saves the parameters and stops the connection for IpServizioMonitoraggio; a null MonitorTBox already fails at the Abilita assignment, before anything is saved.